Casts that change nothing, such as casting a literal zero or a value that is probably already an int back to int, clutter the wing panel code and similar spots. They should be cleaned up so the code reads clearly, with the messages sent and the lookups done staying exactly as they are.

Right now the wing panel builds a U2GS_WingRise message and sets m_firstBind with a literal 0 cast to int. That cast does nothing, since a bare 0 is already an int literal. When filling the property list, it calls Database.CfgbattlePropInfo.Get with (int)id. id is probably already an int, which would make that cast redundant too. This is the same cleanup as in other managers and panels, where literal zeros and ids lose their casts and divisions keep a single float cast on the numerator.

The one real risk is overload resolution. Before dropping the cast on id, I need to check id's declared type and any overloads of Get. If id were wider than int and another overload existed, the call could bind to a different method. If there is no such overload, it would fail to compile, which at least surfaces the problem. The m_firstBind change cannot alter behavior. A check should confirm the project builds, that the wing rise request still carries firstBind 0 with the same item id and count, and that the property rows show the same descriptions as before.